In the configuration controller, the loops that turn "1"/other strings into booleans declare a throwaway local just to add a literal to the list. The same noise appears in the OutBuffer packing code. This is a readability cleanup; the resulting lists must stay exactly the same.

There are two places in this controller where a loop goes over string items. For each item it adds true to bool_list when the item equals "1" and false otherwise. Each branch first declares a local item_bool, assigns the literal to it, and then adds that local. The local does nothing, so I will pass true or false straight to bool_list.Add. The OutBuffer code has the same pattern with the variables tt and tf, and I will clean those up the same way so the two areas stay consistent.

I could go further and replace the whole if/else with a single bool_list.Add(item == "1"). That would behave the same. I am keeping the branch structure for now because it keeps this change small and close to the sibling code. Nothing should change in behaviour. "1" still maps to true, and every other value still maps to false, including an empty string or whitespace. The existing tests, or a simple check on the list produced from a mixed input, should still pass unchanged.